Under Mono, the QdcmViews forms misbehave. The read-only tone response grid fails while its columns are being bound. Unchecking panel gamma plot items can break mid-loop. After the freedraw dialog closes, the parent window stays disabled. The app should work under Mono as it does on .NET.

In the designer setup, dataGridViewToneResponse is ReadOnly with RowHeadersVisible off, but AllowUserToAddRows is never set. On Mono that leaves the trailing new-record row in place. Mono's AllCells auto-sizing then fails on that row while the columns are bound. A read-only grid should never offer a row for new records, so I am setting AllowUserToAddRows to false right after ReadOnly. This is better than changing the autosize mode or guarding the binding code, because it removes the row that triggers the failure instead of working around it. It also matches what the grid means, so .NET behaviour stays the same.

The companion fixes come from the same Mono work. The loops that uncheck items in checkedListBoxPanelGammaPlot iterate over a copy of CheckedIndices, because Mono enumerates that collection live. After the freedraw ShowDialog returns, the owning form is re-enabled by hand, because that form is only hidden, not really closed. A test should bind data to the tone grid under Mono without an exception and confirm it shows no empty trailing row.